The ranking screen breaks when the ranking is loaded more than once. Every load after the first reports "Invalid Ranks on cloud" even when the data is fine. A failed save also retries in a tight loop that never pauses. The ranking should validate correctly on every load, and failed saves should retry without hammering the server. The component should also stop responding to login events once it is destroyed.

The component subscribes LoadRanking to ParseLoginManager.ParseLoginCompleted, but nothing ever unsubscribes. A destroyed UpdateParseRanking probably keeps getting the callback and then runs on a dead object. I'll unsubscribe in OnDestroy, mirroring the += already in the code. Inside the query continuation, rankingCount is incremented per result but never zeroed. The comment admits repeat loads add to it, so the check against 3 fails from the second load onward. I'm resetting rankingCount to 0 right before the foreach rather than in Start, so each load counts only its own rows. The comment needs updating to match.

When the save continuation sees IsFaulted or IsCanceled, it calls UpdateMe(rank) immediately. That is unbounded and has no delay, so a persistent failure spins. I'll schedule the retry with LeanTween.delayedCall(1f, ...), since LeanTween is probably already in the project. It is still unlimited, but now paced. A coroutine would need a running MonoBehaviour and more code. Whether that callback runs on the main thread also needs a look. Tests should check that two consecutive loads of three rows log no error, that a destroyed instance ignores later login events, and that a failing save retries after about a second, not instantly.